In the report deserialization code, the reader that the XmlSerializer actually reads from is called stringReader1 in both places, for the list of report fields and for the pivot grid configuration. That name says nothing about its role, and it suggests a string reader when it reads over a reparsed document. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

In both deserialization paths the method turns the document into a string with ToString(SaveOptions.None). It parses that string again with XDocument.Parse and creates an XmlReader on the result. It closes the first reader and then deserializes from this second reader, into List<CampoRelatorio> in one place and ConfiguracaoPivotGrid in the other. The second reader is named stringReader1. That hides what matters here, because the serializer reads the reparsed document and not the closed original reader. The existing comment explaining that also refers to the variable by name. I will rename it to readerDocumento in both methods, which matches the Portuguese naming used elsewhere, such as serializadorCampos and serializadorConfiguracao. I will update the comment to match.

This is a pure rename of a local variable, so the parsing, the close order and the cached serializers stay as they are. I will not restructure the double parse, for example by deserializing straight from document.CreateReader(). That could change behaviour, and this work is about readability only. Similar renames of unclear locals are probably happening in other classes too, such as the events list in the form-field class. Existing tests that deserialize fields and pivot configuration should pass unchanged.